The API that passes a picture's line art between panels misspells "draft" as "Darft". Examples are GetSelectedLineDarft, SetSelectedLineDarft and LoadLineDarft on the global control, plus local names and parameters such as lineDarft. The typo makes these members hard to find by search and trips up anyone writing new code against them. The wanted outcome is that all these code identifiers use the correct spelling and the app behaves exactly as before.

This is a pure rename. In this file, the panel that prepares coloring sets rawImg_LineDraft.texture from globalControl.GetSelectedLineDarft(). The loading routine calls globalControl.LoadLineDarft with the local and server paths and a callback that sets either the texture or an error flag. PlayGame takes a Texture2D named lineDarft and stores it through SetSelectedLineDarft before pushing GamePanel. The global control also forwards to the game field manager and the resource loader manager, and those carry the same misspelling, so the rename has to go through every layer. That includes LoadLineDarftIEnumerator, the historical-item field and parameter in the main panel, and the temp variables in the game panel. Otherwise the code won't compile. Other callers probably exist, so I need to search the whole project for "LineDarft" rather than trust a partial list.

One edge case matters. The string "Picture/rawImg_LineDarft" passed to Transform.Find is the name of a GameObject in the scene or prefab, not a code identifier. If I rename it without renaming the object, Find returns null at runtime and the compiler won't catch it. I'm leaving those Find paths as they are. I also need to check that serialized field names aren't affected, because a rename there would drop references saved in the scene. There's no behaviour to test beyond a clean build and a quick check that line art still shows in the game and in the historical preview.